The nested hook classes under PlayerAnimatorControl.Hooks have opaque names: cu, cv, cw, cx, cy and cz. A mod author who wants to hook the stand-up-from-crash coroutine, or the smooth layer enable and disable routines, cannot tell which class targets which coroutine state machine without reading every delegate signature. I want each of these classes named after the coroutine it hooks, so that subscribing code explains itself. The two _smoothDisableLayerNew state machines are a special case: the names must keep their two classes apart. Other hook files in the project are getting the same treatment.

Right now PlayerAnimatorControl.Hooks holds a set of static classes with short names like cu through cz. Classes like cv expose prefix and postfix events on a coroutine state machine's MoveNext, Reset and Dispose. For example, cv targets _fixExitClimbPosition_d__256 and cw targets _smoothDisableLayer_d__279. The events and delegates are fine. The problem is that the class names say nothing about their targets. The doc comments even cross-reference classes by these codes, such as "same pairs as cv" and "Class cz uses these Dispose delegate types".

My plan is to rename each class after its routine with an "Iterator" suffix. That matches the convention being adopted next door, such as CheckProximityRoutineIterator and PlayOpenDoorSequenceIterator. The mapping is:
- cu → StandUpFromCrashRoutineIterator
- cv → fixExitClimbPositionIterator
- cw → smoothDisableLayerIterator
- cz → smoothEnableLayerIterator

I am keeping the routine's own casing, as in fixExitClimbPosition, rather than forcing PascalCase. That keeps the link to the state machine name obvious.

The awkward case is cx and cy. Both target a _smoothDisableLayerNew state machine, one with suffix d__291 and one with d__292. A single descriptive name would collide. So I am carrying the numeric suffix into the names: smoothDisableLayerNewIterator291 and smoothDisableLayerNewIterator292. It is a bit ugly, but it is the only thing that truly tells them apart. Each class must keep pointing at its own numbered type. I am only renaming the classes and leaving the delegate signatures alone, so the targets should stay as they are.

cu and cz are partial classes. The comment on cu says smoothEnableLayerIterator (formerly cz) uses the Dispose delegate types declared in cu by simple name. That dependency needs a careful look. The simple-name reference is probably resolved some other way, perhaps through another partial part, since the two are separate nested classes. Either way, renaming both sides consistently should keep it working. Any other partial declarations of cu or cz in other files must be renamed too, or they will silently become separate classes. Every comment that mentions the old codes also needs updating, including "as cv", "Class cy targets", "apart from cx" and "Class cz uses". Outside this file, callers that subscribe through PlayerAnimatorControl.Hooks.cu and similar paths will break and need updating.

For verification, the project should compile. A test should subscribe to an event on each renamed class and confirm the resolved method belongs to the expected state machine type. The most important check is that smoothDisableLayerNewIterator291 and smoothDisableLayerNewIterator292 resolve to _smoothDisableLayerNew_d__291 and _smoothDisableLayerNew_d__292 respectively and not to each other.